Join tables under geometric standards pass revision subtypes to their triggers that do not describe the change, such as unrelated or combined flags, so revision records cannot be told apart. Each join should pass the subtype that fits it. For pressure-rating joins, the value should state the wanted revision behaviour plainly, which NotVersioned does not.

In the PIPE_GeomStandardPressureRatingJoins constructor I set up two triggers, both passing GEN_RevisionSubType.NotVersioned. The first is dbo.PIPE_spGeomStandardPressureRatingJoinTrgUpd, which fires on Modified rows and is keyed on GeomStandardPressureRatingJoinGUID. The second is dbo.GEN_spRevisionableObjectCreateRevisionsTrg, which fires on Added, Deleted and Modified rows and is keyed on GeomStandardGUID. The sibling join classes are being moved off mismatched subtypes onto ones that name their join, such as Category, ValveType and StockConnectorType. This class has no such category of its own. What the pressure-rating links want is probably that they do not add revision entries against the standard, so I use GEN_RevisionSubType.SuppressRevision on both triggers instead of NotVersioned. I keep the procedure names, row states and key columns unchanged. mUsageInfoStoredProcedureName and mMayThrowFKErrorOnDelete stay as they are.

I still need to check how both stored procedures read the subtype value and whether SuppressRevision really stops a revision from being written. Both triggers must carry the same value. A test should build the class and check that each of the two triggers carries SuppressRevision. It should also check that editing a pressure-rating link gives the revision outcome we intend for the parent standard.